In the hangar, an open 20 mm ammo or cannon cooling upgrade window breaks when the current plane lacks that cannon, such as the Ju 87 without a 20 mm gun or a plane with no guns. The window should stay open and show its description text without the figures.

The description is built in a switch over eUpgrade. Each case appends figures to tmD.text. For cannonAmmp20mm it reads canon20mm.ammo to work out the base ammo and a 30% step per level. For cannonCooling it reads planeBody.cannon.shotsInSeries and shootDelay. When the player switches to a plane that lacks that weapon while the window is still open, canon20mm or planeBody.cannon is probably null. The dereference then throws and the text update stops partway.

The smallest fix is to break out of each case early when the reference is null. The text built before the switch stays, and no figures are added for a gun the plane does not have. I'd rather do this than close the window or hide those upgrades, because the test expects the window to stay usable. Other cases may touch other guns too and probably need a look. The test switches to the Ju 87 with the ammo upgrade open. It then nulls the cannon with cooling open. It asserts that no exceptions occurred and that both descriptions end with the literal backslash-n ("\\n") that comes before the figures.